The scene editor's view tests check resizing of sound emitter shapes for sphere, cube and cone point sounds, but cylinder point sounds are not covered. Cylinder emitters should get the same check so that regressions in their sizing are caught.

The test opens "sounds.scene" and builds an array of tuples. Each tuple holds a sound type, the name of the attribute to change, and the Vec3F size it expects after the change. There are entries for SpherePointSound with "radius", CubePointSound with "extent_x", and ConePointSound with "length". For each one the loop adds the sound to the scene, takes its "emitter" child and, probably, sets the attribute and compares the resulting extents. CylinderPointSound has no entry, so nothing exercises its sizing.

The simplest fix is to add one more tuple to the array so that the cylinder runs through the same loop. A separate test method would only duplicate the loop body. I'll drive the cylinder through "height" and expect Vec3F(1, 1, 2), which I take to mean the height lies along z while x and y stay at 1. That assumption about axis orientation and default radius still needs checking against the CylinderPointSound definition and whatever the loop sets the attribute to. If they don't match, the expected vector, not the loop, is what has to change.